The force-directed layout can push free vertices to negative coordinates. They then end up above or to the left of the panel's origin, where the panel cannot show them, and they are lost to the user. Vertices that the layout moves should always stay at non-negative X and Y.

In the step loop of LayoutTouch, each movable vertex gets its dx and dy clamped to plus or minus MaxStep and rounded to ints. The vertex is moved with TranslateLocation whenever either step is non-zero. Nothing stops Bounds.X or Bounds.Y from dropping below zero, so repulsion can shove vertices past the panel's origin. A vertex out there probably can't be scrolled to.

I want to clamp the rounded step itself, so stepX is at least -v.Bounds.X and stepY is at least -v.Bounds.Y. That lands a vertex exactly on zero rather than past it. A vertex already sitting at a negative coordinate gets a positive minimum step, which pulls it back in. Doing this after the MaxStep clamp means it can only make a step more positive. For a vertex starting at or above zero, the step stays within MaxStep. For a vertex that is more than MaxStep below zero, the step is bigger than MaxStep in the positive direction.

maxMotion still uses the raw dx and dy. So a vertex held at the edge keeps reporting motion, and it's worth checking that the damper still makes the layout converge. Pinned, hidden and dragged vertices are skipped before this point and are untouched. A test should push a vertex near the origin and assert that X and Y never go negative.